The unpaid-orders summary built from the order grid no longer matches what the rest of the app produces. The status and payment-type labels it compares against are hardcoded Vietnamese/English text, while the grid now shows text from the shared string resources. Amounts now use commas as thousands separators. Invoice payment details now live in a different table, with a different separator between entries. As a result, unpaid orders are skipped or their amounts come out wrong. The report should list each unpaid order's key and a clean numeric amount again, with gift-card returns shown as negative.

Today the loop over orderGrid decides whether a row is unpaid by comparing Cells[12] to a fixed literal. It then branches on the payment type in Cells[14] using more fixed literals for top-up and gift-card return. In the remaining case it looks up the invoice in BH_HoaDon_Laplai_TuPhieuTra_History and checks Cells[15] for the gift-card case. Amount strings get cleaned by stripping " đ" and, for top-ups, ".". Multi-part payment details get split on "---+++---". Each of these assumptions has drifted away from what the grid and database now contain, so rows fail to match or amounts stay unparseable.

For the labels, I plan to take the comparison values from Resources.StringPool.ReadString, the same pool the grid's text comes from. That way, matching follows whatever the display shows and does not rely on a hand-typed copy. The specific entries are 2031 for the unpaid status, 63473 and 71907 for the two direct branches, and 71904 for the gift-card case in the lookup branch. I am not going to re-type any text here. Hardcoding the new wording would only reproduce the original problem.

The amount cleanup changes to stripping "," everywhere. The old currency suffix and dot separators are gone from the formatted values, so removing only the comma leaves a plain number for reportTable. The gift-card return branch used to prepend " đ" to the stored amount, which produced a value nobody could parse. It should prepend "-" instead, so the refund reads as a negative amount next to the others.

In the fallback branch, the query moves to BangHoaDon, selecting ThanhToan, DaTra and HangHoa filtered on Ma. The existing quote-doubling on the key stays as it is. The code still reads column index 2 for the gift-card details and still applies Substring(5) before splitting, so HangHoa must keep that same five-character prefix. Someone still needs to check that against whatever code writes HangHoa. Both split sites change from "---+++---" to "---->". The stride of 5 and the offsets stay the same: 1 and 2 for the gift-card path, 4 and 1 for the guest path. That only holds if the writer still emits five fields per entry. The try blocks around each chunk will swallow a short trailing chunk, but I should not lean on them to hide a layout mismatch.

The gift-card check in the fallback branch also moves from Cells[15] to Cells[14], the column the other branches already test for payment type. That branch is reached only when Cells[14] matched neither of the earlier two labels, so testing 71904 there is consistent. Outside this file, I still need to confirm three things: the string pool contains those four ids, BangHoaDon has those columns in that order, and the code that saves payment details uses "---->". Also, any other reader of these fields that still expects the old separator or currency suffix would need the same treatment.

A test should feed a grid with an unpaid row of each kind. A top-up with "1,500,000#..." should give "1500000". A gift-card return should give "-" followed by the stripped amount. A gift-card lookup row should have a HangHoa value built with "---->" and five-field chunks, and each key should come out paired with its comma-free amount. A row whose status is not the unpaid label must be skipped. Because IsKeyAvailable is called before every add, a key seen twice should be exercised too, so it is clear how repeats are handled.